The test scene is built with the cloud's corner pieces sitting at an undefined resting place. To get a cloud that starts open, the tests each shove a piece to a made-up spot such as (-9, 9, 0) before they run. Because of this, the tests cover a setup the real game never uses, and every new test has to remember to do the same. The scene builder should leave each cloud piece off-screen toward its own corner, so the cloud starts open. The tests should then work from that state as it comes.

Right now the scene builder only wires up the four cloud tweens (LeftTop, LeftBottom, RightTop, RightBottom) and then activates the cloud. It never says where the pieces rest. Several tests fill that gap themselves. The city-to-map switch test puts leftTopTween at (-9, 9, 0), the collect-effect test does the same, and the hide test puts rightBottomTween at (9, -9, 0). The fix belongs in the builder: place each piece at (±Screen.width, ±Screen.height) with the signs matching its corner. The cloud then opens the way a player would see it. The alternative is a shared helper that the tests call, but that keeps the fake state inside the tests and leaves the scene itself wrong.

Then the tests have to change. The switch test should read the piece's starting position. It should check that the piece is in the upper-left quadrant (x < 0, y > 0), which holds only if the screen has a positive size. At 0.6 s, a little before the 0.7 s cover time, it should require localPosition to be exactly zero. That is tighter than the old "moved off -9" check and confirms the cover has closed. After it reopens, it should expect the piece back at its recorded start. The collect-effect test simply stops moving the piece. In the hide test, the start position becomes whatever the builder gave the piece. The proxy edits in the other files are unrelated, so I won't touch them here.